When a screen holds more than one DragList with different scrolling directions, the scroll bar of an earlier list can end up positioned as if it scrolled the other way. Also, passing a null data list makes the list setup throw instead of showing an empty list. Each list should keep its own direction, and null data should be handled gracefully.

The constructor stores the requested direction in scrollingDirection, but that field is declared public static. Every DragList therefore shares one value, and constructing a second list with a different direction silently changes the first. The scroll bar placement checks scrollingDirection == Horizontal to choose _barX and _barY. That means a horizontal list built before a vertical one gets its bar laid out with the wrong branch. I could make the field an instance field, but other code may read DragList.scrollingDirection statically, and that still needs a look. So I'm keeping the static field as is and adding a private per-instance listDirection, set in the constructor and used for the bar layout.

Separately, the data-setting path passes list straight to tileList.setListData and then reads list.Count, so a null list throws. I'll hand setListData an empty List<System.Object> when list is null, and return early on null as well as on Count == 0. A test should build a horizontal list then a vertical one and check the first bar's position. Another test should set null data and confirm no exception and an empty list.